The RSA helpers in CommonTools (EncryptRSA, DecryptRSA and their short private counterparts) create a new RSACryptoServiceProvider on every call and never release it. The underlying native crypto resources stay alive until the garbage collector gets to them. That matters when these helpers run often or in long-lived processes. It also matters when a call throws partway through, for example on bad Base64 input or oversized data. Each call should release its provider as soon as it finishes, whether it succeeds or fails. Encrypted and decrypted output must stay exactly the same.

Today each of the four RSA methods does the same thing. It constructs an RSACryptoServiceProvider, loads c512Key through FromXmlString, and calls Encrypt or Decrypt with the padding flag set to false. EncryptRSA and DecryptRSA run that call once per chunk from ToStringArray and concatenate the results. The provider is a disposable wrapper around native crypto state, but nothing disposes it. Cleanup is left to finalization. If Convert.FromBase64String, Encrypt or Decrypt throws, the object is simply abandoned. Nothing is broken functionally; it is a resource-lifetime problem that grows with call volume.

I'll wrap each construction in a using block and keep the whole method body inside it, including the return. A return from inside the block still runs Dispose. Exceptions thrown by FromXmlString, the Base64 conversion, the crypto calls or ToStringArray also still trigger disposal, so the failure paths are covered without extra code. I considered keeping one shared provider as a field and loading the key once. That would save repeated key imports, but it raises thread-safety questions about concurrent callers using one instance, and it changes when disposal happens. A per-call instance with deterministic disposal keeps today's behaviour and threading assumptions. A manual try/finally would work too, but using is the idiomatic form and is harder to get wrong.

Nothing about the produced data changes. The key source, the Unicode encoding, the padding flag, the chunk lengths (EncryptLen, DecryptLen) and the string concatenation all stay as they are. Previously encrypted strings therefore still decrypt. ToStringArray is left untouched. Other spots in the project get the same treatment for guaranteed cleanup: the registry config save now closes its key in a finally block. It's probably worth a later look for other undisposed crypto or stream objects.

A test should round-trip a string through EncryptRSA and DecryptRSA. It should be long enough to span several chunks, and it should check that the result equals the input. A second test should call the methods repeatedly in a loop to confirm that nothing depends on state from earlier instances. A third should pass malformed Base64 to DecryptRSA, assert that a FormatException still propagates, and check that a following valid call still works. That last test confirms the error path behaves as before while the provider is released.